Saving an Account changes the caller's object. Insert and Update double every single quote in Name and Code and write the result back into the Account. After one save, a name like O'Neil reads O''Neil in memory, and saving the same object again stores O''Neil. The same happens in other repositories that escape names the same way. Saving should leave the caller's object as it was, and repeated saves of one object should always store the same text.

Right now Insert and Update check whether account.Name or account.Code contains a quote and, if so, assign the doubled string back to the property. The query is then built from those properties. One call gives correct SQL, but the caller's Account keeps the doubled text. The next Insert or Update with that object doubles it again, so the value stored grows to O''Neil and then O''''Neil. The cause is simply that the escaping writes into the object it was handed.

My plan is to read Name and Code into local strings first, double the quotes in those locals under the same null-and-contains guard, and build both statements from the locals. I thought about restoring the original values after the query runs. That is fragile, because an exception between escaping and restoring would still leave the object changed, and it adds more code than it removes. The printer repository has an EscapeSql helper, and it could probably be used here too, but I would want to check how it handles null first. Keeping the existing guard and only changing where the result goes is the smallest change. A null Name or Code gives a null local, which concatenates the same way the property did before, so that case does not change.

The same write-back pattern probably sits in the DomainsGroups Name, the PrintersDevices Name and the DriversQualities DriverName Insert and Update methods. I'll fix each one the same way and reword the comments that currently describe the doubling. A test should save one Account with quotes in both Name and Code through Insert and then Update. It should check that the object still reads O'Neil afterward and that the stored value is O'Neil after each call.